Several battle rules don't work as players expect. When the pool of five mummies is out, a sixth mummy that has been paid for never appears. The Slots claymore should go off again once its cooldown ends, not only the first time. Auto play should advance until the hero is about thirty units from the first enemy. After the ending, the world map should show every spot of the last theme as cleared. I want all of this to work, with battle tests that pin it down, so paid units and skills are never lost silently.

Today ObjectRecycler.AwakeNext wakes the first inactive copy and simply returns without doing anything when every copy is already active. A sixth mummy bought while the five pooled ones are on the field costs points and then vanishes. I could block the purchase while the pool is empty, but the player has already earned the summon, so growing the pool makes more sense. I'll keep the prefab and parent passed to ObjectRecyclerThreading, pull the copy-making into one helper, and have AwakeNext make and activate one more copy when none is free. The clear-and-refill behaviour at the start of a new battle scene stays as it is. The new copy also needs its starting place recorded, so the list of start positions stays in step with the objects.

For the last stage, WinEffect turns go_Story on, but tapping it probably never records the final stage or moves on to the ending. I'll set its onClick to a handler that calls EndingOff and then loads ENDING. The world map after the ending should then count ten cleared spots on Theme9. A normal stage-10 clear should still show nine.

The auto-play distance and the claymore re-arming also need their own fixes, which I still have to check. The tests are what matter here. The first one buys six mummies through Alpha2, waiting each time until Unit1 reads Full, and counts six Mummy(Clone) under Game/Units. The second clicks Auto, waits for "Auto Forward stop" in the log, and checks that the first enemy is 29 to 31 units ahead of the player. The third equips item 5 on the right and plays two cycles of waiting for Skill1 value=1, laying the claymore, stepping back, and expecting an Explosion. The second cycle is what proves the cooldown re-arms the skill.